The login's stored connection details (user, password and location in the registry) can be read back by anyone who has the program's own built-in key. Only the Windows user who stored them should be able to read them. Connections saved by earlier versions must keep logging in without being entered again. A failure while storing the connection should also reach the caller, not just be written to the event log while the caller carries on as if it worked.

Right now `StoreConnection` encrypts user, password and location with a TripleDES `CryptoHelper` built from the `_enc` and `_iv` fields. It base64-encodes the results and writes them to the "word", "user" and "location" registry keys. `Login` reverses exactly those steps. The only secret is the program's own key, so anything holding it can decrypt the stored password. I want to wrap the encrypted bytes with `ProtectedData.Protect` in `DataProtectionScope.CurrentUser` before base64. That ties the stored values to the Windows user, and the TripleDES layer stays unchanged underneath.

On reading, I could migrate old values or add a version marker. A simpler route is to try `ProtectedData.Unprotect` first. If that throws `CryptographicException`, I treat the bytes as a value stored before this change and pass them straight to the TripleDES decrypt. This needs no registry rewrite, and old installs keep working. A blob protected for a different Windows user also falls into that fallback, and TripleDES then probably fails on it. I still need to check that `Login` reports that failure cleanly. The catch in the store path currently swallows everything. I'll rethrow after logging so callers can see the failure.

The test should store "secret", read `_enc` and `_iv` by reflection, and try to decrypt the "word" key with only that key. It must accept either an exception or garbage, and assert the result isn't "secret". It should then write a value in the old format for "word" and check that `Login` succeeds and the server's `NetworkCredential` carries "stored before" as its password.